The dashboard designer tests miss two behaviours users rely on. When the designer opens, the thread culture should be pt-BR, whatever culture the thread had before, so labels, dates and numbers look Brazilian. When a new dashboard is created, it should start from the system template stored in BISISTEMA, including that template's title. Both behaviours need tests, so a regression in culture setup or template loading fails the suite.

Today the fixture seeds BISISTEMA with a template whose Title Text is empty. With that, the test for a new dashboard ("", "Novo") only checks that there are no items and that some ribbon entries are disabled or hidden. An empty title cannot tell loading the template apart from starting with a default blank Dashboard, so the template path is not really covered. I will give the seeded template a distinct title, "Painel novo", and assert that the new dashboard shows it. For the existing dashboard, the test already expects the "Vendas" title from BIDASHBOARDS, so the two sources stay distinguishable.

For culture, the existing-dashboard test never checks the thread culture. I will set Thread.CurrentThread.CurrentCulture to InvariantCulture before building the Designer, then assert after Show() that the culture name is "pt-BR". Setting a known different culture first matters: if the test machine already runs pt-BR, the assertion would pass with no code at all. The assertion comes after Show() so it holds whether the culture is applied in the constructor or in load. I still need to check that the Designer actually sets the culture; if it does not, the production code needs that step too. Changing the test thread's culture could leak into other tests on the same thread, which is worth keeping in mind.